Generating files from the sheet breaks on rows with blank cells. A blank template cell, or a template field name missing from the header row, crashes the run instead of being logged as a template not found. A blank last column shifts the fields. A blank file-name cell gives a nameless file instead of the "FieldEmpty-<row>" fallback. Each row should be handled and logged on its own.

Right now the template name is read with MySheet.Cells[row, tfield].Value2.ToString(). That throws when the cell is empty, because Value2 is null. When the chosen template field is not in the header, tfield is probably 0, and Cells with column 0 fails before anything is read. I want to guard both cases so tfn becomes an empty string. The path then points at the templates folder itself and goes through the existing "not found" logging. That is simpler than adding a separate error path. Since tests check that btnGen is enabled again afterwards, the failure probably left it disabled.

Next, the trailing ';' is always cut from CSVLine. When the last cell is empty, that drops a real empty field, so the line has one field fewer than headerfields and %CITY% no longer maps. I'll cut the ';' only when splitting gives more fields than the header has. Last, the file-name check tests CellCursor for null, but a Range from Cells is never null. Checking Value2 is what actually makes the "FieldEmpty-" + row fallback work. Tests should cover an empty last column (placeholder replaced with nothing), an empty FILE cell (FieldEmpty-4.txt), an empty template cell, and a header with no template field, where every row is logged as not found.